When predicted bookings are resolved, the process stops early if the first booking already has all its accounts set, so later bookings with unresolved Konto or GegenKonto numbers stay at 0. Every booking should be processed, and processing should stop only when a resolution actually fails.

In `TryResolve`, `success` starts as false and only changes when `ResolveKonto` or `ResolveGegenKonto` runs. The check after the inner loop treats `!success` as failure. So if no Buchungsdetail of a Buchung needs resolving, `success` is still false and the outer loop breaks, even though nothing failed. The loop only gets past a booking if some earlier resolution happened to set `success` to true. That confuses "nothing attempted" with "attempt failed".

I'll add a separate `failed` flag. It is set from each resolution result, and both the inner and outer breaks test it, so the loop stops only after a real failure. I'm leaving `return success` as it is for now. It still returns the last attempt's result, or false when nothing needed resolving, and I think callers deserve a separate look at that. A test should cover two bookings: the first fully set, the second with `KontoNr` 0. The second must be resolved. A second test should check that a failing resolution still stops processing.